When a freeze ray is boosted by bouncing off ice, the Duplicator, Quantum and Scale Change ray shots are supposed to draw a brighter glow along the boosted segment. Today that glow never shows up for these shots. The boosted segment should glow, in the shooter's colour and scaled by the boost, like the other rays.

The glow postfixes on ShootDuplicator.spawnRayCastEffect and ShootQuantum.spawnRayCastEffect declare start and dir as Unity Vector2 and dist as float. Harmony binds postfix parameters to the original method's arguments by name and expects matching types. The game's method probably takes its fixed-point Vec2 and Fix types, so these declarations do not match. The patch then either fails to apply or hands the postfix values it cannot use, and RayFx.Glow never draws a correct segment. The fix is to declare the parameters as Vec2 and Fix, matching the original, and convert them to Vector2 and float only where RayFx.Glow is called. I prefer this to rewriting RayFx.Glow for fixed-point types, because it is purely visual and already takes Unity types.

The same mismatch sits in the ShootScaleChange glow patch, so I fix it the same way. The Boost > Fix.One check and the colour lookup stay as they are. A test should fire a Grow shot through the ice bounce and assert that a RayGlowLine exists and is positioned between the ice and the third player. That pins down that the patch runs and gets the real segment, not garbage coordinates.